Under Mono, when the QuickBooks files dialog is dismissed with Close or Return, the application can stay stuck: the forms behind it remain disabled. Both buttons should end the dialog cleanly and leave the rest of the program usable. The same applies to the other settings dialogs.

Today the save-and-close handler and cmdReturn_Click in frmQBFiles both end with Me.Hide(). When the form is shown with ShowDialog, hiding it is probably what Mono fails to treat as the end of the dialog, so the owner forms it disabled are not re-enabled. Calling Me.Close() instead is the standard way to end a modal dialog. On .NET a closed dialog is hidden rather than disposed, so the instance and its control values survive for the next time it is shown, which is what Hide gave us. The save path stays the same: iniChanged = True and SaveSettings before closing.

The risk is a caller that shows this form modelessly. Close would then dispose it, so I need to check how it is opened and whether it has a FormClosing handler that cancels. frmHTTPSettings cancels every close, which would block the dialog from ending, so its handler should cancel only when the form is not Modal. frmListMappings and the other dialogs need the same switch to Close. A test should show that after either button under Mono the main form accepts input again, and that reopening the dialog shows the earlier values.